The house-cusp calculation spells out π as the literal 3.1415926535897931 every time it converts between degrees and radians. A related routine elsewhere uses the shorter spelling 3.141592653589793 for the same value. These repeated magic numbers make the trigonometry hard to read and easy to mistype, and nothing shows they are meant to be the same constant. I want the conversions to use the standard framework value of π throughout. Every computed cusp and sunrise time must stay exactly as it is today, down to the last bit.

The cusp routine loops over `step` from 0 to 4. In each step it converts `latitude`, the obliquity polynomial in `dayNum`, and `startDegree` to radians. It then iterates: it derives `declination`, `rightAscension` and `ascensionalDifference`, turns the cusp right ascension back into a `longitude`, and nudges that longitude toward `ramc` until it converges. Every degree-to-radian and radian-to-degree step multiplies or divides by the literal 3.1415926535897931 next to 180. That repeats about a dozen times in this block, and it is hard to confirm at a glance that every copy is the same digits. The sunrise code in the other file spells π as 3.141592653589793. So the codebase has two textual forms of one constant, which obscures that they are meant to match.

I will swap each literal for `Math.PI` and leave each expression exactly as it is: still `x * Math.PI / 180` and `y * 180 / Math.PI`. A degree-to-radian helper, or a precomputed `Math.PI / 180` factor, is tempting. But it would change the order of floating-point operations. `x * (PI/180)` does not always round the same way as `(x * PI) / 180`, and the iterative convergence loop could amplify a last-bit difference into a different iteration count. Keeping the same operation order means the only change is the constant's spelling.

The numeric claim depends on both literals parsing to the same double as `Math.PI`. Both 3.1415926535897931 and 3.141592653589793 round to the nearest double to π, which is the value of `Math.PI`, so results should be bit-for-bit identical. I will leave the branch thresholds 1.5707963267948966 and 4.71238898038469 in the `longitudeRad` quadrant test alone. They are probably meant as π/2 and 3π/2, but rewriting them as expressions of `Math.PI` means checking that each compares as the same double. That belongs in a separate, deliberate change, not in this one. The same spelling swap goes into the sunrise routine in the other file so both places read alike. Any remaining literal copies of π elsewhere in the project still need a search.

A test should pin exact equality, not a tolerance. Run a fixed set of latitudes, dates and `ramc` values through the cusp calculation, including high latitudes where `ascensionalDifference` is large and longitudes near 90° and 270° where the quadrant branch flips. Record the outputs before the edit and assert they are identical afterwards. Do the same with a handful of sunrise computations, with `OptSunRise` both on and off.